Several test classes each carry their own private copies of the same small helpers. One runs a SQL statement and returns the first value, against the main database or the log database. Another invokes a form's private event handler by reflection. The copies differ in name (Valor, Sql, Chama, Clica, Corre) and in signature: some take @p parameters and some do not, and some take a connection string. I want the tests to call one common set of helpers, so each class stops redefining them and a new test reaches for the same names everywhere.

Today AcessosTests defines a private Valor that opens a connection on Class_SolretorGlobais.conecçaolog, or on an optional bd string, and returns ExecuteScalar. It also has a Clica that finds a non-public instance method by name and invokes it with Nothing and EventArgs.Empty. ExpedicaoTests has its own Valor that binds @p0, @p1 and so on against conecçao, plus Corre and Clica that also search public methods. TerminaisTests has a parameterless Valor on conecçao and a Chama that does what Clica does. MensagensTests exposes Friend Shared Chama and a Sql that takes the connection string as its first argument. These are the same few ideas written four ways.

I plan to depend on shared helpers. Sql runs parameterised SQL on the main database, SqlLog does the same on the log database, and Clica invokes a handler. In AcessosTests every Valor call becomes SqlLog, because all of those calls used the default conecçaolog. That covers the profile-access toggles in the Try/Finally, the password and count checks, and the last-log-row check. The Clica calls in that class stay as they are and resolve to the shared one. In TerminaisTests, Chama becomes Clica, including the Timer1_Tick calls in the polling loop and Button18_Click in Dispose, and Valor becomes Sql. In ExpedicaoTests, Valor becomes Sql. In MensagensTests, Sql(conecçaolog, ...) becomes SqlLog(...).

I choose two named query helpers, one per database, over a single function that takes a connection string first, the way MensagensTests does it. Every call site here picks one of exactly two databases, and the name makes that choice hard to get wrong. Keeping the optional bd parameter from the Acessos Valor adds nothing, because none of its callers pass it. Both query helpers should take a ParamArray of values bound as @p0, @p1 and so on. That covers Expedicao's parameterised inserts and still works for the plain string-built SQL in Terminais and Acessos, which passes no values.

Clica has to be the superset. It must search both Public and NonPublic instance methods, as the Expedicao and Mensagens versions do, and accept an optional sender that defaults to Nothing, so that Expedicao's calls with a button argument keep working. Corre in ExpedicaoTests is also going away, so any direct Corre callers in that file still need a look to see what they move to. MensagensTests declared its helpers Friend, so other test classes may call MensagensTests.Chama or MensagensTests.Sql. I have to search the project for those and repoint them, or the build breaks.

The asserts also matter. Assert.Equal(0, SqlLog(...)) and Assert.Equal(1, ...) compare an Integer with a boxed Object. That works today because COUNT(*) comes back as a boxed Int32, and the shared helper must keep returning the raw ExecuteScalar value rather than converting it. Likewise Assert.Equal("m2", ...) relies on getting the string back unchanged. The Utilizador helper wraps the SCOPE_IDENTITY result in CInt, so a decimal return there is still fine.

Nothing new needs a test of its own. The existing suites are the check: the access-row toggle restored in Finally, the password change and removal of 'maria', the RENLENO log row, the profile-7 access counts, the Expedicao seed inserts, and the terminal stock-count flow. If each still passes once the classes call the shared helpers, the consolidation kept the behaviour. Each of these needs the right database, working parameter binding and working handler invocation.